Course scheduling looks up each subject's student-pressure effect with a bare numeric id. Such ids are hard to read and break silently if effect numbering changes. The lookups should name the effect they mean, and pressure values must stay exactly as they are today.

CourseControl reads the per-subject pressure in three places: raising a subject's count, lowering it, and filling in the initial count when a row is set up. Each one calls GetEffect(1) on the subject's conf. The meaning of 1 lives only in the reader's head. I'll replace it with EffectType.StudentPress, matching the sweep in other files where GetEffect(1), GetEffect(2), 10200 and the like become named EffectType members. StudentPress has to resolve to 1, or pressure changes. This file passes the enum directly, without the (int) cast used on SchoolInfo.GetEffect, so I need to confirm the subject conf's GetEffect accepts an EffectType, and that EffectType from the Conf namespace is reachable here.

Raising and lowering must keep using the same lookup so the steps stay symmetric. A test should pin two things: adding and then removing a course returns _pressure to where it started, and the initial pressure equals count times the subject's StudentPress effect.